On Mono, the one-line empirical formula box in a reaction page shows an extra line-end glyph after the formula. This happens whenever the formula is loaded from RTF, for example after pasting a reactant or reopening a saved database. The box should show only the formula text, such as "C6H6", so what users see and what code reads from the box both match what was entered.

When the ScriptTextBox's RTF property is set, it stores the value in m_RTFText and passes it unchanged to txtTextBox.Rtf. The stored RTF ends with a closing paragraph mark, which the RichTextBox turns into a trailing newline. On Mono that newline is drawn as a glyph and also appears in Text. The existing paste test works around this by calling TrimEnd() with a comment blaming Mono. That hides the symptom in the test but not on screen. I'd rather fix the setter. When the value is not Nothing, I remove only the last \par, the one after which no further backslash follows up to the end of the string, and keep m_RTFText as given. The \b in the pattern stops it from matching \pard. Nothing must pass through untouched. Any earlier \par stays, so real multi-line content keeps its breaks, and only the final paragraph end goes.

For tests, the paste test should now compare stbEmpFormula3.Text to "C6H6" exactly, with no TrimEnd. A new test should enter Benzene with formula C6H6, update the database, reopen it through the open-database flow, and assert that the first reactant page's formula box reads exactly "C6H6". That covers the reload path as well as paste.